The editor's new document is only an empty "Track 1", so there is nothing to animate. A new document should start with an animator clip on its first track whose frame at the ruler's time is previewed. Saving should keep that clip's canvas, and opening a document should pick its animator clip up again.

Right now NewDocument on MainForm only calls TracksSource.New("Track 1") and clears ApplicationDocumentCaption. The existing test creates a document, adds an "Intro" clip to Track 1, saves it, reopens it and loads item 1, expecting "Intro". Once NewDocument puts an AnimatorTrackItem ("Animator 1", from zero to ten seconds) on Tracks[0] before the user adds anything, that animator clip takes the first slot. The user's clip probably becomes item 2, so the test has to ask for LoadTrackItem(2), with a comment saying why. The test's other checks on name, start/end and colour stay as they are.

Beyond the test, MainForm needs a preview PictureBox that repaints when the ruler's current time changes. SaveDocument has to store the edited canvas back before TracksSource.Save, and OpenDocument has to find the first animator clip. If a document has no animator clip, AnimatorItem is null, and the preview code must handle that. The new clip tests should check shape naming, renaming and frame rendering.